When the dual-channel drug catalogue download (interface 1350) fails on any page, the local GJ_STDYPXX table is already wiped or only partly refilled. A failed or interrupted download should leave the previously stored catalogue untouched. Only a complete download should replace it.

Right now the download handler calls RunDataDel on the table before the first request. It then writes each page with RunDataAddAll as soon as that page is mapped, clearing the shared DataTable between pages. If _runBase returns false, or the loop breaks early for some other reason, the table keeps only the pages written so far, and after a first-page failure it is empty. I'll stop clearing dt per page and let it collect every page. The delete and the single batch insert move after the loop, guarded by a选中页 > a总页数, which only holds when the loop ran past its last page. Any break leaves the page within the total. I could wrap things in a transaction instead, but deferring the write is simpler and keeps the existing helpers.

The comments about per-page writes and "pages written so far" have to change to match. In the test, after a successful download leaves four rows, I stub _runBase to fail. Clicking download should report "第1页下载失败,下载已停止", and GJ_STDYPXX should still hold 4 rows.